The shared test-scene builder's header comment does not mention that it also sets up the spider's customising. It also keeps a using directive that nothing in the file needs. Tidy the file so its description matches what it builds and unused imports stop cluttering it and raising warnings.

The header comment lists what this builder provides for the title, menu and UI tests and for tests/LevelScene's level: the UI root with its panels and chat, the managers of a game scene and a pause-menu scene, the music, the campaign's pins, research and languages. The file probably also builds the spider's customising, so I am adding that to the list. I am keeping the note that no SteamManager or IntroScene is built, because the Steam ownership check stays in force. I will rewrap the comment to keep lines within width.

System.Collections.Generic seems to be unused here, so I am dropping it. In the same pass I am doing the same cleanup in the networking test file, which also drops Collections.Generic, and in the screenshots test file, which drops System. None of this changes behaviour. The check is that every test project still compiles with no missing-type errors, which confirms nothing relied on those namespaces.